The machine-spawn handler is registered twice on the dispatcher, once as an entity-built listener and once as a front listener, so it can react to the same spawn more than once. Each spawn should be handled exactly once, through the entity-built signal only.

On injection, OnDependenciesInjected registers OnMachineSpawnedSignal with Dispatcher twice: through AddEntityBuiltListener and through AddFrontListener. OnFrameworkDestroyed then unregisters both, and its doc comment says "both registrations". Both registrations hand the handler an EntityBuildArgs. If the dispatcher sends the same spawn on both channels, the handler probably runs twice for one machine. That would give duplicate bookkeeping or duplicate side effects. The entity-built listener is the one that matches what the handler means, a machine being built.

I will drop the front-listener registration and its matching removal together, so subscribe and unsubscribe stay paired. I will also change the doc comment to speak of a single registration. I am not adding a guard inside the handler to skip repeats. That would hide the double wiring instead of fixing it. Other code that relies on this handler running on front events still needs a check. A test should spawn one machine and confirm the handler fires once. It should also confirm that after framework destruction the handler no longer fires.